Several test classes, including FactSheetTests, each carry their own identical private helper that pulls one column's values out of a DataTable as text. AutoSubsTests also has a second copy for a set of rows. The duplicates can drift apart. Each test class should be able to use one shared helper instead.

Right now FactSheetTests defines a static Col(DataTable, string) that turns each row's value in the named column into a string with Convert.ToString. LookUpTests, InvoiceTests and DistributorTests have the same line. AutoSubsTests has it too, plus an overload taking IEnumerable<DataRow>. All of these classes already get the StandIn fixture through [Collection("db")], so StandIn is the natural place for one public static copy. I'll write the DataTable overload in terms of the row-sequence overload so there is only one conversion path. A base test class would also work, but these classes are otherwise unrelated.

Bringing the helper in with "using static StandIn" lets every call site keep writing Col(...) unchanged, so no assertions need editing. I still need to check that no other class keeps a local Col whose overloads would clash or quietly take precedence. Null cells still come through as Convert.ToString gives them. The existing tests already exercise Col, so they should keep passing as they are, and that is the check that matters here.